Code elsewhere in the app checks the commuter pass mode against "no commuter pass" and the user registration type against a device-change transfer. It also uses several other spellings for the rail mode. The model enums have none of these values, so those callers don't build. The enums need to cover every case and spelling the callers use.

In AppState, the commuter pass mode enum (CommuterPassModeState, as callers name it) currently ends at RailWay and Bus. There is no value for an ordinary, non-commuter pass. The token-conversion service compares CommuterPassMode against None, and the purchase screen compares against Railway. UserRegistrationType stops at User, but the welcome view model checks for Transition before running the IDm duplication check. I'll append None and Transition after the existing members so the numeric values already in use don't move. For the other spellings (NORMAL, Railway, Rail, Electric, and So6 for the unregistered card), I'll add aliases that share the existing values rather than renaming anything. That way current RailWay and NotRegister users keep compiling.

Aliases have two costs. Enum.GetName/ToString may return either name, so I still need to check any persisted or serialized mode strings. A switch that lists two aliases of one value won't compile, so existing switches need a look. Separately, the reference to BRIVAREN.Util.LaunchPatternUtil inside the BRIVAREN.Models namespace probably now resolves ambiguously, so I'll qualify it with global::. Tests should pin down that None and Transition round-trip correctly, that the pass type is Commuter exactly when the mode isn't None, and that existing member values stay unchanged.